When a script fails to compile, the editor should point at the word that caused the failure, but today it always reports the wrong place. Also, the last named INT_ variable in the table is never recognised. Both make script errors hard to find and fix.

The compile loop sets CheckID to txtScript.TextLength, then eats U one word per pass. It computes ch as CheckID minus txtScript.TextLength. The textbox never changes inside the loop, so ch is always zero. Whatever uses ch, probably to select the offending word, always lands at the start of the script. Subtracting the remaining U.Length instead gives the offset of the word being read. That only holds if the text that becomes U keeps the same length as the textbox text. Comments are blanked with spaces, and CR, LF and tab are each replaced by one space, which seems to keep it. Any other step that builds U, such as dialect conversion or padding, still needs a look to confirm it does not shift the offset.

The INT_ lookup loop stops at j <= 260, but Vars runs from 0 to 261, so the last entry is never matched. I'll raise the bound to 261 and fix the comment that states the range. A test should check that an unknown word stops the compile and that the reported or selected position is that word, not the script's start. Another test should compile a script using the final named INT_ variable.